When there are no disk items at all, building the pooled "all disks" view throws, because it asks for the first name of an empty collection. An empty selection should show the "(All)" caption and not crash. The caption should take a disk's own name only when exactly one distinct name exists.

Right now the caption is picked by checking whether the distinct names of itemModels number more than one. If they do, it uses Resources.PARENTHESIS_ALL. Otherwise it calls collection.First(). The "otherwise" case covers both one name and zero names, and with zero names First() throws. The comment even admits this. I could guard with FirstOrDefault or check Any(), but a null or empty caption is no more useful than "(All)". The simplest fix is to make the test != 1, so the single-name case alone uses First() and every other count, zero included, gets the "all" caption.

The sibling CreateAllSelectedItemViewModel in another file uses the same > 1 / First() pattern and a doc comment saying the same, so it gets the identical change. Tests should pin three cases: zero items gives PARENTHESIS_ALL with no exception, items that all share one name give that name, and two distinct names give PARENTHESIS_ALL.